The UI tests each carry their own copy of the same reflection helpers for reaching a form's private controls and running its private event handlers. They are named Member, Control, Call or Click depending on the file, and they differ slightly: some pass a null sender and some pass the form. This duplication makes tests harder to read and keeps their behaviour inconsistent. I want one shared set of helpers used by every test, so that each test reaches controls and fires handlers the same way, and so that new tests do not copy the boilerplate again.

In this test class there are three private static helpers. Call looks up a non-public instance method by name and invokes it with the given arguments. Click calls Call with a null sender and EventArgs.Empty. Member reads a non-public instance field and casts it. The tests use them to set combo boxes, numeric up-downs, text boxes and radio buttons on InitializeVar and Form_BASFile, then fire handlers such as button_STR_Add_Click, button_OK_Click and Form1_Load. The barcode editor tests have the same field reader under the name Control and an inline GetMethod/Invoke for button_OK_Click. The CSV editor tests have their own Call plus a typed Grid accessor. The toolbox control tests have another Member. The printer tests already declare a static class Reflect, but it sits at the bottom of that test file. Its Call takes only a handler name and always passes the object itself as sender.

The problem is that the same code is copied again and again, with small differences. The closest thing to a shared helper is Reflect, but it lives inside one test file and only covers the no-argument handler case. The CSV test and the CellEndEdit call here need arbitrary arguments, so Reflect does not fit them yet.

I am moving Reflect next to UiHelpers, since every UI test already depends on that file, and giving it three members. Field<T> stays as it is. Call becomes the general form: a method name plus params arguments, returning the result. This covers LoadCSVFile(file) and dataGridView_VAL_List_CellEndEdit(grid, args). Click covers the common case of an event handler. It passes the object as sender, as the Designer wiring would, and takes an optional EventArgs that defaults to EventArgs.Empty. Making Click a thin wrapper over Call keeps a single lookup path. I considered keeping Call(o, handler) as the click shortcut, but then the general call would need another name and the printer tests would hide the sender convention. So the printer tests switch to Click, and Call keeps its natural meaning.

The subtle difference is the sender. Here, and in the barcode editor, Click used to pass null. Now it passes the form. Handlers that ignore sender behave the same. A handler that casts or checks sender would change behaviour, so I still need to check button_OK_Click, button_STR_Add_Click, button_VAL_Add_Click and Form1_Load on these forms. Where a test really depends on a null sender, as the CSV editor's button_OK_Click calls do, I keep them on Reflect.Call with an explicit null so their behaviour does not change. For CellEndEdit I keep passing valGrid as sender, as the grid would.

The other work is mechanical. In this file, Member becomes Reflect.Field, Click becomes Reflect.Click, and Call becomes Reflect.Call, including the init_defaultPanel call in NewProject. In the other test files I replace Control, Member and the inline invoke in the same way, reduce the CSV Grid helper to a one-line Reflect.Field call, and delete the old class from the printer test file. Once those helpers are gone, some files may no longer need the System.Reflection using; that is worth tidying.

No new assertions are needed. The existing tests already pin down the behaviour: the empty-name refusal leaves the string grid at 5 rows, the non-numeric value shows a single dialog and resets to "0", the added VAL and STR entries reach the undo state, and the BAS slots store "AUTO" and "A=1\r\nEND". If these pass unchanged after the switch, then the new sender has not changed any behaviour these tests check.